The method on ObjectRunSpace that returns an object's ordinal ID is called ShouldReportStatistics, and its setter is just called Ordinal. The names mislead anyone reading callers that compare or display IDs. Name the accessor pair so it plainly reads as getting and setting the ordinal, with no change in behavior.

ObjectRunSpace stores an int ordinal, which is assigned from FirstIdSequence at construction and also seeds the hash code. The getter is named ShouldReportStatistics, which sounds like a boolean query, and the setter is named Ordinal. In this file the constructor caches the context object's ordinal, using -1 when there is no context object. GetPendingTransfer then compares the current ordinal with that cached value to detect a recycled agent. Read as "ShouldReportStatistics() != contextOrdinal", that check makes little sense. I will rename the pair to GetOrdinal and SetOrdinal, and I will not add a property, because the SpecialName attribute probably has to stay, and a plain method rename keeps the semantics identical.

Every caller has to be updated together or the build breaks. That covers the ID lookups, the seizure-origin and parent-ID functions, the traveling-entity location IDs, the display-name formatting, the symbol version and the export entity number. I should search the whole project for the remaining uses. No logic changes, so existing tests should pass. A useful check is that the recycled-agent detection still returns null when the ordinal changes.